Callers that need a server id or an account id from a string currently have to parse a general id and then check its kind themselves. They should be able to ask directly for one specific kind, and a string of any other kind should be refused with the usual id format error.

Today the XId type offers Get(string), which simply forwards to Parse and returns whatever subtype the string turns out to be. A caller that expects a server id, or an account id, has to cast or type-test the result and invent its own failure path. Parse evidently has a generic form, Parse<T>, that restricts the result to one subtype. I'd rather build on that than duplicate the kind check at each call site, and I don't want to widen Get with a type parameter that every caller would need to spell out.

So I add two thin wrappers, GetServer returning XServerId and GetAccount returning XAccountId, both forwarding to Parse<T> and documenting XIdFormatException for the wrong kind. It still needs a look whether Parse<T> really throws that exception for a mismatched kind rather than returning null. Tests should pin down that a server string yields XServerId, an account string yields XAccountId, and that each method rejects the other kind, and probably a full id with a resource part too, with XIdFormatException.